When an ambience preset is open in the ambience panel, its track list has to stay in step with the preset. A track added to the playing preset should appear in the panel. A track removed from its row, once the user confirms the prompt, should disappear from the panel and from the saved preset file. This behaviour has no coverage today, and the row view used by the panel needs to match what the track rows expect.

The existing tests in this class drive panels through the loaded main scene. The most recent one checks the SFX palette panel's playlist name and its unassigned buttons. Nothing yet checks the ambience panel against live changes to a preset. I want a scenario close to real use. I save a "Storm" preset with one "Rain" track to the ambience preset path and open it through AmbiencePanel.instance.Initialize with the library content for that file. Then I change the preset through AmbiencePlayer.ActiveAmbiences[0] rather than through the panel. That way the test proves the panel follows changes made to the model and does not only redraw its own edits. After a few frames the rows should read "Rain" then "Wind", in that order. Removing the first row goes through RemoveAmbience. That raises a YesNoPrompt, so the test needs one frame before it answers yes, then more frames for the rows to rebuild.

The final checks are that a single "Wind" row remains and that loading the file again yields only "Wind". This pins down that the removal is persisted and is not just a change to the UI. For the row view the test builds, the helper currently binds playButton to a "Playing" child with no button on it. Rows probably treat the play control as clickable, so I'm binding it to the "Play" Image and adding a DrasavoButton that targets that image. That needs a check against how AmbienceTrackButton uses playButton.